The string parsing helpers TryParseAndWriteInt, TryParseAndWriteUInt and TryParseAndWriteFloat only come in forms that take a minimum and maximum. Callers that accept any value of the type must spell out the full type range every time, which is noisy and easy to get wrong. They should be able to call these helpers with no bounds at all.

Today each of these helpers takes explicit bounds, and the Int32 form also takes a flag before the bounds, probably saying whether a sign is allowed. A caller who just wants "any Int32" has to write out the flag together with Int32.MinValue and Int32.MaxValue. I want overloads with the same names and no bounds that forward to the bounded forms with the type's full range. This keeps all parsing and checking in one place and adds no new rules. For Int32 I pass true so a sign is taken. For UInt32 I use UInt32.MinValue and UInt32.MaxValue. For float I use float.MinValue, which is the most negative value and not the smallest positive one, so negatives are accepted.

The new overloads differ from the bounded ones by parameter count, so existing call sites still resolve to the bounded forms as before. They are extension methods on string, so callers can write text.TryParseAndWriteInt(ref x). A test should check several things. A negative string parses into an Int32 through the no-bounds form. A string beyond UInt32.MaxValue returns false and leaves the target unchanged, if the bounded form leaves it unchanged, which I still need to confirm. A negative float parses.